The method that installs selected air-handling units is hard to read because its names are misleading. The parameter holding a list of install view models has a singular name, and the loop variable called `ahu` is a view model, so the code keeps writing `ahu.Ahu`. Further down, `ahu` means an actual `BelviLixAhu`. A reader cannot easily tell which object is meant at each point. I want the names to say what each variable holds, with no change to how installing, update statistics, linking or saving behave.

InstallProducts takes a list of InstallPluginAhuViewModel items, currently named installPluginAhuViewModel. It loops over them with a variable called ahu. For each entry whose Ahu is a BelviLixAhu, it installs the unit if it is selected. In Update mode it calls UpdateStatistics when the unit's UpdateAction is not Default. It then installs child components under one of two conditions: in Update mode the child must be marked Remove and selected, and in Install mode the parent must be selected. After the loop it builds ahuToInstall from the selected BelviLixAhu entries, using ahu again as the lambda parameter, and then iterates that sequence with yet another variable named ahu, which there really is a BelviLixAhu.

The problem is naming, not logic. The same identifier stands for a view model in one place and a domain object in another. The singular parameter name hides that it is a list. I will rename the parameter to ahuViewModels, the loop variable to ahuViewModel and the lambda parameter to vm. Then every access reads as "view model's Ahu". The later foreach over ahuToInstall keeps ahu, because there the name is accurate. I am not introducing a local for the cast Ahu or restructuring the nested conditions. That would be tidier, but it mixes a behavioural-risk change into what should be a mechanical rename. The comment about a failed install and the control flow around it stay as they are.

Renaming a private method's parameter only matters to callers that pass it by name. Since the method is private, any such caller would be in this same class, and I still need to check there. The default value of mode stays Install. Every condition and call keeps the same operands, only under new names, so the selection checks, the UpdateAction comparisons and the child-install condition must come out identical. I will re-read each of those carefully.

Tests, if any cover this path, should show that nothing changed. In Install mode, selected units and their children are installed and unselected ones are skipped. In Update mode, only children marked Remove and selected are installed, and UpdateStatistics runs for units whose action is not Default. ahuToInstall must contain exactly the selected BelviLixAhu units.